Several debugging BLL classes (WiFi, BLE, NB, ZigBee, CAT, DorriLix) carry misspelled identifiers. These are the frame handler `DataRecieved`, the shared helper `GetRemoveNullJosnStr`, and the CAT "Sepical" sub-command names. The misspellings make the code harder to search and read. They should be corrected consistently across the codebase so that every call site agrees and the build still compiles.

In this WiFi BLL class, when `PortSever` is open, the constructor registers a private method `DataRecieved` with `FrameHandler.RegisterFrameReceivedHandler`, and the product-info reply serializes `info` through the base helper `GetRemoveNullJosnStr` before sending `cQueryProductInfoReq`. Both names are typos. The handler is private, so renaming it to `DataReceived` only touches its registration in the same class.

The helper is different because it lives in a shared base class. Renaming it to `GetRemoveNullJsonStr` means the base definition and every caller must change together. That includes the DorriLix, BLE, NB and ZigBee classes and a second WiFi class, and probably other files I still need to sweep. I prefer a clean rename over keeping the old name as an obsolete alias, because nothing outside the solution likely depends on it. I should still grep for reflection or string-based references to be sure.

Behaviour must stay identical. The same handler must be registered for `framePattern`, and the same JSON must go out. The compiler is the main check, and a smoke test should confirm that the product-info reply still reaches the port.